On a case-sensitive file system, reports whose names contain capital letters break. Ids are lowercased, so the resolved path no longer matches the file on disk. Updating, loading content, duplicating and deleting such a report miss the real file, and reports dropped into a type folder by hand cannot be opened. Every id or name should reach its one file whatever the casing.

NormalizeId lowercases ids so lookups are case-insensitive. The path resolver then combines that lowercased id with the report directory and returns it as is. On Windows this works. On a case-sensitive system, "etiqueta palete a.frx" is not "Etiqueta Palete A.frx", so reads return nothing and writes can create a second file. The existing comment already admits the path has to match the on-disk casing, but nothing does that. My fix is a small helper. It enumerates the target directory and returns the existing file that equals the path under OrdinalIgnoreCase, falling back to the given path when there is no match or no directory. I use it in the resolver, in add and in duplicate. Lowercasing filenames on create would be an alternative, but it breaks files users place by hand. This way, ids stay lowercase and only disk access follows the real casing.

The test should use a mixed-case name. It should update content, read it back, duplicate it, delete the original and check that only "Copia A.frx" remains. It should also list a hand-written "Palete Grande.frx" and read its content by id.